Many Model source files carry using directives for namespaces they no longer reference. These include LegacyApiAccess, Model.Descendants, Misc, Search, FE_API and Messages.Commands in this file. The clutter hides real dependencies and slows builds and analyzers. Unused imports should go without changing any behavior.

This file opens with a long block of using directives. Several of them, namely ServiceStudio.LegacyApiAccess, ServiceStudio.Model.Descendants, ServiceStudio.Misc, ServiceStudio.Search, ServiceStudio.FE_API and ServiceStudio.Messages.Commands, are probably no longer needed by anything in the file. They suggest dependencies on subsystems the model code may not actually touch, and that makes it harder to see what the model layer really depends on. The same kind of cleanup applies across many sibling files in ServiceStudio.Model, so I am doing this file as part of that sweep rather than on its own.

I am only dropping directives, not rewriting code to fully qualify names, so the compiler is the check. Any directive that is still used for a type name will produce an unresolved-type error once it is gone. Extension methods need the most care, because a missing namespace can change which overload resolves, or silently pick a different extension. The remaining directives, such as CopyPaste, DragDrop, Scope, Undo and Verify, stay as they are. The test here is simply a clean build with no new warnings and the existing test suite still passing.